The scene controllers name their click-hit checks Status, Status2, Status3 and so on, and those numbers say nothing about which sprite was clicked. Scene23Controll's check against NextLevel should get a name that says what it tests, matching the other scene scripts, so the input logic reads clearly.

In Scene23Controll's update logic I convert the mouse position to world space, then store in Status3 whether NextLevel's SpriteRenderer bounds contain that point. If the result is true, Time.timeScale is 1 and the left button went down this frame, the dark-effect animator is switched from "In" to "Out". The name Status3 doesn't say what is being checked. Its number doesn't line up with anything either, since this script has no Status or Status2 in the shown part, so the name is probably left over from copying.

I'll rename the local to hitNextLevel. The same name goes on the NextLevel checks in Scene21, 22, 24 and 25, so all the scene scripts use one scheme. It is a pure rename of a local variable: the bounds test, the timeScale guard, the mouse-button condition and the animator calls all stay exactly as they are. Nothing outside the method can refer to the local, so no other code needs touching. Behaviour should be unchanged, so a quick check that clicking NextLevel still triggers the dark transition is enough.